The friend list screen has no test showing that a player can add another online player by name. A test should open the friend window, use its add-friend button, enter the other player's name, and confirm that the friend appears in the list. This guards the whole flow against regressions.

The mail tests in FriendMailTests already drive the social UI through helpers such as SocialTests.Enter, Click and Until. Adding a friend is the missing case, and it needs a second player who is actually online. So I create an account on Game.Server and connect a raw TcpClient to it. That client sends an ActorList_Req, and I wait until Game.Server.Handled goes up, so I know the server has registered the player before I look them up. Probably that request is enough to make the account count as online, but it still needs a look.

Next I open UIFriend through the hud's "ShowFriendUI" command and run two engine frames so the window can build. Then I click AddFriend, find the AddFriendUI instance, put the name into lbname, and click Add. The test should check the real result, which is that ui.friendData.friendlist grows to exactly one entry. It should not stop at the window opening.